ParseOneParam misreads string parameters whose value happens to contain "int". For example, "string:print" is treated as an int and throws. The int type should be chosen only when the type prefix says int, so that string values with any content parse correctly.

Today ParseOneParam returns the text unchanged when there is no PARAMDATATYPE_SPLITTER. Otherwise it checks strParam.Contains(INTNAME) on the whole string. That means any value that contains INTNAME sends the parameter down the int branch, even when its prefix is "string". Then the integer parse fails on something like "print" and throws. The root cause is that the type test looks past the type prefix into the value.

The fix is to take the substring before the first splitter and run the Contains check on that alone. This matches the int branch, which already splits at the first colon only. I'm keeping Contains rather than switching to an exact match. That limits the change to this bug and leaves alone whatever prefixes currently count as int. Later branches for other types probably use the same whole-string check and still need a look. I'll also update the comment. Tests should show that "string:print" returns the string "print", that "int:5" still gives 5, and that text without a colon stays a plain string.